When the HRM documents endpoints answer with 204 No Content, for example when a staff member has no documents or a document id matches nothing, the documents client throws instead of treating it as an empty result. Fetching a staff member's documents should return an empty collection in that case, and fetching a single document should return null. Callers should not see an exception for what is really "nothing here".

Today both methods call GetFromJsonAsync and rely on a catch filter for HttpRequestException with status NotFound or NoContent. That filter never fires for 204. GetFromJsonAsync only throws HttpRequestException for non-success codes, and 204 counts as success. It then tries to deserialize an empty body, which throws a JSON exception rather than an HttpRequestException, so the exception escapes the handler. To fix this I need to look at the status before any deserialization. The simplest way is to call GetAsync, inspect the response, and only then read the content.

In the staff documents method I return an empty List of DtoForStaffDocument on 204. In the single document method I return null. For any other code I call EnsureSuccessStatusCode, so 404 and other failures still throw HttpRequestException. The existing catch still handles the 404 case, and other failures propagate as they did before. I dispose the response with a using declaration. I keep ConfigureAwait(false) on both awaits to match the existing style. The NoContent part of the catch filter is now probably dead, but it does no harm. Tests should stub a 204 reply and assert an empty list and a null result. They should also check that a 200 with JSON still deserializes and that a 500 still throws.